Opening the poster screen when only some first-poster pieces are collected (for example pieces 1 to 6) can show the second page or its alert, although the second poster is still locked. Neither should appear until it unlocks, whatever first-poster pieces the player has.

The poster test already covers the reveal of a new piece and the progress bar, and it checks that there is no second page while that page is locked. But it checks only one state of the puzzle register. Probably the poster screen decides whether to show mcGuiBtnNext and the mcPuzzleAlert clip from the REG_PUZZLE_PIECES bits in a way that lets some sets of first-poster pieces count as unlocking, or as alerting, the second poster. The value 126 sets bits 1 to 6, which gives a partly filled first poster. I need to check the exact condition in the poster code and make the lock depend on the second poster itself, not on which first-poster pieces are present.

To pin this down, I extend the existing test instead of adding a new one. After returning to the main menu, it sets REG_PUZZLE_PIECES to 126, reopens the poster and asserts two things: mcGuiBtnNext is absent, and mcPuzzleAlert reads "mcPuzzleAlert 1/1", its hidden state. It also asserts that player.Errors stays empty. I update the test's job comment so it says the same.